The replace routine in the timeline model builds its command from local variables with opaque names: generic lists, numbered integers, numbered buffers and numbered timecodes. Anyone reading or debugging the replace path has to trace each one to find out whether it holds track delays, tags, an audio track index, a mute mask or a default roll value. Please give these locals names that say what they hold, so the routine can be read and reviewed without that tracing. The replace command it sends must stay exactly the same.

Today the method collects one delay per track into a list simply called `list`. Video tracks get `VideoDelay * 2` and the others get `AudioDelay * 2`, each cast to ushort, and zeros pad the list to at least five entries. Tags go into `list2`: a GPI-in tag, a GPI-out tag, and one routing tag per selected audio track whose matrix differs from its current swap element. The audio track indices come from `list3`, with `num3` as the loop element. The mute byte is `num4`, and the fallback pre-roll and post-roll timecodes are `code3` and `code4`. Inside the GPI branches the temporaries are `arg`, `arg2`, `buffer`, `buffer2`, `code2` and `block2`. The routing branch uses `arg3` and `buffer3`. The comments above these blocks already explain the intent, but the names do not carry it, so the final `ReplaceCommand` constructor call takes `list, list2, ..., num4` and tells the reader nothing.

This is a naming problem, not a logic one, and I want the fix to stay that narrow. I'll rename the locals to match their roles: `trackDelays`, `replaceTags`, `gpiInTag`, `gpiInPulse`, `gpiOutTC`, `gpiOutBlock`, `gpiOutTag`, `gpiOutPulse`, `audioTracks`, `audioTrack`, `currentSwap`, `routingTag`, `muteMask`, `defaultPreroll` and `defaultPostroll`. I could also pull each tag construction out into its own helper method, since the three blocks look alike. I'm not doing that now. It would move code around and change what a reviewer has to check, while plain renames can be verified line by line against the existing behavior.

I'm leaving some names alone on purpose. `tc` and `curb` in the GPI-in block, and `y`, `z`, `x` and `j` around `GetTrackMonos`, keep their names. The out-parameter triple is named after whatever `GetTrackMonos` returns, and I'd need to check that method before giving them better names. The stray call to `this.m_controller.GetSelectedTracks()` whose result is discarded also stays put. Its purpose is unclear, and removing it is a separate question from naming.

The things to watch are the subtle behaviors the comments point out. The ushort cast of the doubled delays wraps for a setting above 32767. `Matrices` is indexed by position in the audio track list, not by track number. In the GPI-out branch, the no-block fallback reuses the same block variable for the lookup at Mark IN. A pre-roll or post-roll of zero falls back to the user setting. A rename keeps all of this as long as every use of a variable is updated together. The GPI-out fallback is the spot where missing one reference would quietly change which block supplies the track. The arguments in the constructor call need the same care, so that the delays, tags and mute mask land in the same positions.

Other event handlers and drawing code in the engine have the same kind of generic names, such as `num`, `text`, `point2` and `block2`. Those get the same treatment so the codebase reads consistently, again without changing any logic. The routine's comments mostly describe behavior rather than variable names, so they can stay as they are.

Since nothing should change at runtime, a test should pin down the command that `Replace` produces for a fixed timeline and fixed settings. It should check the delay list, including the padding to five and the doubling. It should check the order of the tags (GPI in, GPI out, then routing tags) and the contents of each one, including the GPI-out fallback with `uint.MaxValue` as the offset. It should also check the mute mask for both the follow-selection path and the `MuteGroups` path, and the pre-roll and post-roll defaults applied when they are zero. The assertions should be the same before and after the rename.